When the wizard's orientation panel font is the same as the environment font, the panel keeps whatever fonts it had before the refresh. At startup those are the menu-font fonts rather than the environment ones. The panel should then use the regular, italic, bold and underline environment fonts just built, so its text matches the rest of the wizard.

The font refresh rebuilds fontRegular, fontItalic, fontBold and fontUnderline from EnvironmentFont. It then rebuilds the four orientation panel fonts only when wizard.OrientationPanelFont differs from EnvironmentFont. In the equal case nothing is assigned, so the panel fonts keep their old values. The existing comment admits that at startup this means the menu-font fonts. The gap is that missing branch, and the fix is an else that points the four orientation panel fonts at the four environment fonts just built.

I could instead build four more Font objects from EnvironmentFont, but they would only duplicate the ones that already exist. The differing branch already shares the host's Font instance for the regular style. Sharing the environment instances means any code that disposes or replaces these fonts must not dispose the same object twice, and that still needs a look. I will reword the comment to describe the new behaviour. A test should set the panel font equal to the environment font, run the refresh, and check that each of the four panel fonts has the environment font's family and size with the matching style.